Several methods in the conversion manager use vague local names such as tmp, text, obj and str. In Error, one tmp is used both as the dialog caption and as the start of the message body. The other names carry no hint of what the value is. This makes the parsing and evaluation code harder to read and review than it needs to be. The locals should be renamed so each name says what it holds: the error caption, the quoted row text, a list item, a token, the joined expression, or the condition's target. Behaviour must stay exactly the same.

This is a readability pass over locals, not a behaviour change. In Error, a string named tmp is built as "Fel i filen" plus the quoted currentFile. It gets " på rad" and the row number when currentRow is set, and then ": ". It is passed to QuickMessage.Show twice: once at the front of the body and once as the caption. Next to it, text holds the quoted source line taken from rows at currentRow minus one. I am naming them caption and rowText. Those names describe how the values are used, and the body order of caption, details, a period and rowText stays as it is.

In the loop over objectsToProcess, obj is a generic element that is type-tested against Row and IfCase before Use is called. I am calling it item. It reads more naturally, and it avoids any hint of some wider "object" concept. The type checks use GetType() equality rather than is or as-with-null. I am leaving that alone. Changing it would alter behaviour for subclasses, and that is outside the scope here.

There are two places that use str. In the first, each entry of tmpList goes through ReplaceAllControlsWithValues by ref and is written back, so token fits. The ref pattern needs a local variable because a list indexer cannot be passed by ref. That means I keep the temp and only rename it. In the second, str is the concatenation of all calculations entries, and the loop then scans it character by character for '(' and ')'. That becomes joined. I am not touching the scan logic, which keeps the last '(' seen before the first ')'. The comment above it still describes it correctly.

In the IfCase constructor code, tmp is the left-hand side of whatToCheck split on symbols. It may be narrowed to the text inside parentheses, is rejected when empty, and is then split on '_' to find the form and control. target describes that. The existing comment already talks about "the target form", and the field is targetFormNo, so the name fits what is around it. I keep the Substring arithmetic as it is: the start is after "(" and the length is the ")" index minus the "(" index minus one. I also keep the NotSupportedException on an empty string. The case where the name has fewer than two parts, and controls[1] could fail, is also left as it is. Fixing that is a separate concern.

I have to check that none of the new names shadow a field or another local in the same scope. C# would reject shadowing within a method, and in the case of a field it could silently change which variable is meant. caption, rowText, item, token, joined and target still need a look against the class members. Each rename is confined to its own block, so nothing outside these methods has to change.

No test should see a difference. The useful checks are that the error dialog text and caption are unchanged, with and without a current row. Parenthesised calculations should still reduce the same way. A condition such as "FormExists(P_A)" should still resolve the same targetFormNo, and an empty target should still throw NotSupportedException.